The roman numeral class is hard to read. It has throwaway temporaries named `oldList` and `oldPosition` that describe nothing, and a private forwarding property with an unclear double-underscore name that exists only to back the non-generic enumerator `Current`. The parser also uses a bare literal for the reversed-C character. I want this code tidied so the intent is obvious at a glance, with no change to parsing, formatting or enumeration results. The same tidying applies to the endianness helpers, which store each result in a local only to return it.

The constructor upper-cases the caller's string and replaces ')' with a hard-coded 'Ↄ'. I want that character to come through the named field `_apostrophC`. It probably already stands for this character elsewhere in the class, but I still need to check that its value is exactly 'Ↄ'. Otherwise the stored Numeral and IsValidNumeral would see a different string. In the subtractive-notation rewrite, `oldList` holds the larger of the two values, as in 1000 for "CM". Calling it `higher` says what it is. In the four-of-a-kind case the temporary isn't needed, so I assign 5 * list[i] directly. The fallback that picks a half numeral can return `new string(_numerals[(v + 3) * 2], 1)` in one expression.

In NumeralHelper, the private `__current` only forwards to Current, so IEnumerator.Current can return Current directly. The token reader saves `_position` into `oldPosition`, advances it by len, and then takes the substring from the saved value. That method probably already has a local `start`. I'll take the substring from `start`, but only after confirming that `start` equals `_position` at that point. If any branch moves `_position` before the switch ends, the tokens would come out shifted. The endian helpers in the other file get the same treatment: return the BitConverter result directly.

None of this should change behaviour, so the tests should pin down the current outputs. Parsing a string with ')' should give the same stored Numeral as before. 900 should format as "CM" and 4 as "IV". Enumerating a multi-character numeral should yield the same token sequence. The non-generic Current should return the same value as the typed one. For the byte swaps, 0x12345678 should become 0x78563412, and Int32 1 should become 16777216.